Exporting to ".emlx" currently writes ordinary EML files with an .emlx name, so Apple Mail and similar readers do not treat them as real emlx messages. Failures are also silent: when an existing PST cannot be opened, or an mbox file cannot be written, the run just ends and the status label gives no reason. Clicking Convert Now again during a run, or changing the output folder mid-run, can interfere with the run in progress. I want proper emlx output, a clear failure message in the status label for those two cases, and one unaffected run at a time.

Right now GenerateMSG saves every format other than ".msg" with the EML save options, and the comment says so outright. The ".emlx" choice therefore only changes the file extension. The real format is the message's length on the first line, then the message with LF line ends, then an XML plist. I will give ".emlx" its own branch that saves with the emlx save options, and leave ".msg" and the remaining formats as they are.

The worker reads FOutputLocation, a form field, every time it saves a message. If the user picks a different folder during a run, the later messages would land somewhere else. I will copy the location into a local when the run starts and save everything there. btnConvertNow_Click starts a new background thread on every click, so a second click during a run starts a second worker writing the same outputs. I will keep the thread in a field and start a new one only when the previous one is no longer alive. The documented behaviour when no export type is checked (the thread stays null and Start throws) stays as it is.

For the silent failures, the PST and mbox paths probably swallow the exception the same way Parse failures do. I still need to check how each one catches its errors. The goal is for both to put a readable message into lblTotalMails and end the run, with the PST message starting "Could not create or open the PST file." and the mbox message starting "Could not write the mbox file.".

The tests need a different way to know a run is over. ConvertNow currently polls until the label reads "Total Messages Processed:- 10" and the output can be opened with FileShare.None. That lock probe is a heuristic, and a failing run never reaches 10 messages, so the loop would just hit its one-minute limit. Because the thread is now a field, the tests can read it with the existing Field helper right after PerformClick. They can then pump Application.DoEvents until it is no longer alive, and return whatever the label says. ConvertNow keeps checking for the 10-message text and the progress bar value of 10. The failure tests check that the label starts with the expected message.

The emlx comparison has to change too, because the file is no longer byte-for-byte the source .eml. The test should normalise the source's CRLF to LF, and check that the first line equals that length. It should also check that the text after the message starts with "<?xml", and that the middle equals the message. The length in the file counts bytes, while the test compares a character count. That matches only because the sample messages are presumably ASCII, which is worth keeping in mind if non-ASCII samples are added.

For the failure cases I will use inputs that fail for certain. For the PST case, a sample .eml file chosen as an existing PST cannot open as a PST. For the mbox case, the target goes inside a subfolder that does not exist in a fresh temporary folder. One edge worth noting: the test reads the thread field immediately after the click. That only works if the click stores the thread before returning, so the assignment must happen on the UI thread inside the handler, not inside the worker.